In the inventory (Anbar Gardany) form, a row's product can have no invoice or document on record. When that happens, the code shows the warning that the item in row N has no invoice or document and then returns early. The database transaction that was opened before the loop stays open and is never committed or rolled back. Half-done work is left pending, and later operations can fail or get locked. Each of these early exits should undo the pending transaction cleanly, so nothing partial stays behind and the next operation starts fresh.

The processing loops walk the grid rows. For each row they look up records into dtSearch. If nothing is found, they show a warning through MsgBox.ShowMessage that the item in that row has no invoice or document, then `return`. There are four such places: three nested inside the earlier branch logic and one further down, just before the shortfall cost handling. Each exit happens while work runs under a shared transaction held in DataAccessLayer.objTrans. That transaction is probably begun before the loop and committed at the end. The early `return` skips that commit and any cleanup, so the transaction stays open with whatever rows earlier iterations already wrote. The static field also stays non-null, which can confuse the next operation that checks or reuses it.

The fix I want is for each of these warning exits to roll back the transaction, dispose it, and set DataAccessLayer.objTrans to null before returning. Rolling back is the right choice over committing. The user was just told the operation can't go ahead, so keeping earlier rows' changes would leave the inventory only partly processed. I guard with a null check because I'm not certain every path reaching these exits has a transaction open. Calling Rollback on null would throw right after the message box. Clearing the field matches how the rest of the code probably tests objTrans for null, and the next operation starts clean.

A shared helper or a try/finally around the whole loop would be tidier. However, the function has many other exits and existing commit/rollback handling that I'd have to restructure and check first. Keeping the same small block at each warning exit limits the change to exactly the paths that leak. Other early returns in the file may have the same problem and still need a look. I'm only covering the "no invoice or document" exits here. Whether the connection itself should also close on rollback depends on how DataAccessLayer manages it, which I should check.

A test should run a grid where an early row processes normally and a later row's product has no invoice or document. It should confirm the warning appears, that nothing from the earlier row is persisted, and that DataAccessLayer.objTrans is null afterward. Running a valid operation next should succeed without lock or pending-transaction errors. The same check belongs in each of the four branches, including the later one before the shortfall handling.